The timer settings pages, journal page and journal log all pass bare integer depths (1, 2, 3) to the constructors of their sprites, text, buttons and controls. Nothing says what a number means or which elements are meant to share a layer. This makes it easy to put an element at the wrong depth and hard to change the stacking of a screen consistently. Each screen's draw layers should have clear, named meanings at every call site. Every element must still draw at the same depth as it does today, so nothing on screen changes.

Right now every element on the timer settings page is built with a depth of 2. That covers the "Intervals:", "Journal Alerts:" and tone labels, the IntervalControl, the JournalAlertsButton, and the three CToneControl instances. The title and header sprites, the time up/down buttons and the left/right navigation buttons elsewhere in the timer settings code use 2 as well. The journal page uses 1 for its background and 3 for the date text and its buttons. The journal log uses 1 for its backdrop and 2 for everything drawn on top. The numbers carry the real intent, which is "base layer", "page background" or "UI above the page", but the reader has to infer it.

I'll give each screen its own small enum of z layers: TTimerSettingsZLayer with Base, TJournalPageZLayer with Page and Ui, and TJournalLogZLayer with Backdrop and GeneralUi. Call sites cast the enum member to int. I could use one shared set of constants for all screens, but each screen's layering is independent. The same number means something different on the journal log than in the timer settings, so per-screen enums describe the intent more honestly. Changing every constructor to take an enum would ripple into the shared sprite and button classes, and those are used well beyond these screens. The explicit int cast keeps those signatures unchanged.

The key constraint is that behaviour stays identical. Each enum member's underlying value has to equal the literal it replaces. TTimerSettingsZLayer.Base must be 2, TJournalPageZLayer.Page 1 and Ui 3, and TJournalLogZLayer.Backdrop 1 and GeneralUi 2. Default enum numbering starts at 0, so every value needs to be assigned explicitly. Otherwise Base would silently become 0 and the settings page would sink beneath whatever sits at depth 1 or 2. I also need to catch every literal in these screens, including the time-control buttons and the navigation buttons in the other timer settings files. A missed call site would keep working, but it would leave the convention half-applied. The rest of the journal log constructor and the other screens still need a look for remaining literals.

A test, or at least an assertion, should pin each enum member's integer value to the depth used before. A quick check that the constructed sprites report the expected depths would guard against anyone reordering the enum later.